The family import routine that builds one Revit family per IFC terminal is hard to read and review. Its locals have names like `path1`, `path2`, `zf`, `ew`, `il`, `chezife`, `tyt1`, `dede`, `aa` and a misspelled `ofset`. None of them say what they hold, and the comments have to explain them. I want the routine to read clearly, so that later fixes to temp-file handling and placement are easier to make and review. Its behaviour must stay exactly the same: same files written and deleted, same family and type names, same instances placed.

Right now, for each terminal the routine picks an embedded family template by Revit version. It wraps the bytes in a `MemoryStream` called `zf` and reads the type name from the IFC type relation into `path1`. It sanitizes that name into a file name, writes the template to the temp folder at `path2`, and opens it as `familyDoc`. Each `IFCMAPPEDITEM`, iterated as `ew`, becomes geometry. In the Russian and non-Russian branches it renames the symbol category through `il` and `chezife`. It renames the current type to `path1`, loads the family as `tyt1`, and takes its first symbol as `dede`. It places instances at the collected points plus `ofset`, storing each in a throwaway `aa` before adding it to `fiList`.

The names are the problem. `path1` is not a path at all: it is the raw, unsanitized type name, and the comments have to say so. `path2` is the temp file path. `zf` is the template stream. `tyt1` and `dede` are the loaded family and its symbol. `ofset` is a misspelling. Anyone reading the cleanup in the outer catch, or the `.0001.rfa` backup removal, has to trace back to see what `path2` is. My plan is to rename them to what they hold: `typeName`, `tempPath`, `template`, `mappedItem`, `style`, `categoryId`, `family`, `symbol`, `offset`. I will also update the comments that mention `path1`, so they keep describing the same point about the sanitized file name possibly differing from the type name.

I am keeping the change to local renames and two small simplifications, rather than also restructuring the method, for example pulling the temp-file write or the category renaming into helpers. Splitting the method would change the flow of the many empty catches, and with them which failures skip a whole terminal. That is a behavioural risk I don't want in a naming pass. The two simplifications are small. Dropping the redundant outer parentheses around `GraphicsStyleCategory.Id` changes nothing. Passing `NewFamilyInstance` straight into `fiList.Add` instead of through `aa` keeps the same call order, and an exception still escapes before anything is added. The Czech comments stay as they are, since translating them is a separate matter.

The scoping needs care. `tempPath` is declared before the `TransactionGroup`, so the outer catch that closes `familyDoc` and deletes the temp file still sees it. `typeName` is declared before the `using` block for the template stream and is used later in `RenameCurrentType`, so it has to stay at that scope. `style` and `categoryId` exist separately in both language branches, which is fine because each sits in its own block. Every use of the old names in this method has to change together: the `File.Exists`/`File.Delete` pairs, the backup-file check, the `FamilyName == tyt1.Name` filters, the `Where(a => a.Name == ...)` collector, and both `Activate` sites. A missed one would not compile, so the compiler catches omissions.

Nothing outside the method should need to change. These are all locals, and the names passed to Revit, such as the type name and the transaction names, stay the same strings. `Vsouradnice`, `poprvy`, `unique`, `existuji` and `load` I am leaving alone in this pass, to keep it reviewable.

There is little to unit test here, since everything runs against the Revit API. What a check should pin down is that the method builds, and that an import of the same IFC file behaves as before. That means the same temp files appear and are removed, including the `.0001.rfa` backup. It also means the loaded family and type carry the same names, the symbol category gets the same localized name, and the same number of instances land at the same points on the same level.